Editing your own profile has no automated coverage. Under the test host, the edit page's province list also stays empty, so a province cannot be picked there. We need tests that open the edit page from the profile as a player would. They should check that a sensitive name is refused, and that pressing back with unsaved changes asks before leaving. They should check that name, gender, province and a new head picture all reach the server and show on the profile. Finally they should pin the name rules: 1–16 bytes with a Chinese character counting as 2, not blank, and no emoji.

Today GameHost registers "PersonalCenterEditPage" with only the PlayerEditController type. For "PersonalCenterPage" it uses the overload that runs a setup callback, and there it adds BasicInfoController and ScoreAreaController to the page's child objects. Nothing like that happens for the edit page. Its "ProvinceList" child probably ends up with no ProvinceListCreator, so no province rows are built. A test could then set name and gender but never exercise the region part of the save.

I'll fix this where the host builds pages. I'll use the same callback form that already serves the profile page: find "ProvinceList" under the page and add ProvinceListCreator to it. I could instead add the component inside each test, but that puts host wiring into test bodies. Every later test that opens the page would have to repeat it. Keeping it in GameHost means the page is complete whenever it is opened.

For the tests, I'll add a helper that logs in as a new guest, loads the player center and waits until the profile shows "新玩家". It then clicks edit and returns the PlayerEditController. The main test runs in this order:
- Enter a sensitive name and finish. I expect the dialog "请勿输入敏感词汇", and the server-side name should still be "新玩家" afterwards.
- Set "小白", choose women, and click the "上海市" row through its OnClickListner.
- Pick a picture from the album.
- Press back. This must show "修改的信息尚未保存，是否继续退出？", and cancelling must leave me on the edit page.
- Finish. This should return to "PersonalCenterPage" with the toast "更新成功".

Then I'll read the server's player under a lock on Server.State, since the fake server probably updates it from another thread. Name should be "小白", Gender 0, Region "上海市", RegionId 9, and HeadUrl should equal Server.State.PictureUrl(2). Last, the profile's name text should become "小白".

The name rules deserve a theory rather than one case, because the byte counting is the easy part to get wrong. Eight Chinese characters are exactly 16 bytes and must pass. Adding one ASCII letter must fail with "用户名要求为1~16个字符，请重新输入". A string of spaces must fail with the same message. A name with an emoji must fail with "用户名不允许包含表情". Each case calls NameEditEnd directly and compares the dialog text, where null means no dialog. Then it finishes editing, waits for the profile page and checks the server name: the new name if accepted, "新玩家" if refused.

That also pins down that a refused name is not sent when the edit is finished anyway. One thing I still need to check is whether the album pick needs more than the short wait I give it before pressing back. If the upload is slower, the head-picture assertion could fail for timing reasons.